The error report copied to the clipboard after a floor import is inconsistent and hard to read. The ProductCodes.xml section title doesn't stand out like a heading. Entries in the other-errors list show a bare "0" when they have no value. That looks like real data. The report should be clear at a glance.

The clipboard text is built by string concatenation. When XMLErrorListBackup has entries, the section opens with the line "ProductCodes.xml ISSUE", which is mixed case and reads like a filename rather than a section header. I'll make it "PRODUCTCODES XML ISSUE" so it reads as a heading. The explanatory lines below it still name ProductCodes.xml, so the file reference isn't lost.

In the loop over OtherErrorListBackup, each line is e1.Value, then " | ", then e1.Name. A zero Value therefore prints as "0", which probably means "no number" rather than an actual value. I'll print "_" when Value is 0 and keep Value.ToString() otherwise. I'm assuming Value is numeric, and whether a real zero could ever occur still needs a look. I'm doing the substitution inline at the one place it's printed, rather than changing ListItem, so nothing else that reads Value is affected.

A test should check three things: the header text, "_" for a zero value, and the normal number for a non-zero value.